When a tab is inactivated, its panel's BoxModel depthOffset is pushed back to -999. Showing that tab again does not restore its depth, so the panel stays pushed back. A repeated inactivation can also lose the saved depth. A panel that is shown again should get its original depth offset back.

Right now Inactivate reads the panel's BoxModel depthOffset into zPos and then sets it to -999. The activating path, with the transform, layer and UIWidget handling, never writes zPos back. So a tab that was hidden and then clicked again keeps -999 and renders behind everything. There is a second trap. If Inactivate runs twice without an activation in between, the second call saves -999 into zPos and the real depth is gone. I'll guard the save so it only happens when depthOffset isn't already -999. On activation, I'll restore zPos only when the BoxModel is present and currently at -999.

Restoring on every activation would stomp on a depth that was set deliberately while the panel was showing. Checking for the -999 sentinel avoids that. Activation tolerates a missing BoxModel through a null check. Inactivate still assumes the component exists, as its doc comment says. The existing tab-click test should also assert that the re-shown first panel's depthOffset comes back as 3, while the second panel stays at -999.